Updating an order through UpdateOrder goes wrong when the clients' server sends new rows without any row number, as it normally does. Such rows are not handled as new, so the updated order does not end up with the article the client added. An update should keep changed existing rows with their new quantities and add every row that carries no number as a new row.

In UpdateOrder, the code decides whether a request row is new by testing `row.RowNo == 0`. It does this when counting extra-text rows for `model.AddRows`, when turning an empty-article row into a text row ("T"), when setting `Article_number` on the open row, and when moving `openrow` for extra texts. RowNo is a nullable int. A lifted comparison of null with 0 is false, so a row sent with no number fails every one of these tests and is handled as an existing row. Its article number is probably never written, which breaks the update. Rows that arrive with an explicit 0 are not affected.

I want null and 0 to mean the same thing, "new row", at every one of these checks, so I use `RowNo.GetValueOrDefault(0) == 0` in each. I could instead rewrite the request rows up front, but that changes the caller's object. Making RowNo non-nullable would change the request contract. I still need to look for any other RowNo comparisons in the update path, such as where `newRows` itself is counted. The test creates an order with SKR-8 ×3, then updates it with row 1 changed to 5 and an unnumbered MUT-8 ×2. It checks that the state is 0 and that the rows read back in order as SKR-8:5 and MUT-8:2.